When the mDNS-resolved host name or service name changes, the change events report the wrong "old" value. The old host name comes from the configured host name, and the old service name comes from the description. Neither of these is the name that was actually resolved before. Subscribers need each event to report the previously resolved name as the old one, so that consecutive events chain together. Separately, a disposed mediator keeps reacting to data-manager changes and keeps raising events. After disposal it should stop following the data manager, and only the freshly obtained instance should report changes.

Today DataChangedHandler fills the event args from the data manager when HostNameMdnsResolved or ServiceNameMdnsResolved fires. For NewHostName it reads dataMgr.HostNameMdnsResolved and for OldHostName it reads dataMgr.HostName. For NewServiceName it reads dataMgr.ServiceNameMdnsResolved and for OldServiceName it reads dataMgr.Description. By the time the handler runs, the data manager only holds the new resolved value, so nothing remembers the previous resolved name. HostName and Description are different quantities. The mediator has to keep the last resolved names itself. I'll add two fields and seed them from the data manager at the point where dataMgr is assigned, before subscribing to DataChanged, so the first change reports whatever was resolved at construction. In each case branch I capture the stored value as the old name, update the field from the data manager, and raise the event from the two values. I update the field even when no one is subscribed, so a later subscriber still sees the right chain. I could instead ask the data manager for previous values, but that pushes mediator-specific history into a shared store. Keeping it local is simpler.

Dispose currently clears the static mdnsClient but never unsubscribes DataChangedHandler. A disposed mediator therefore stays alive through the data manager's event and keeps firing events to old subscribers. Inside the disposing branch I'll remove the handler before nulling the singleton. The lazy Instance getter has a known race where two mediators can be built and both subscribe. I'm not addressing that here.

The test should set two successive host and service names and wait for the events, which arrive asynchronously, hence the polling. It should assert that every event's old name equals the previous event's new name. Then it disposes the mediator, takes the new Instance, checks it is a different object, changes the host name again, and asserts that only the new instance sees the change while the old subscriber's count stays put.